The CSV exports built from QuickBooks entities come out malformed. A text value or a reference's full name that contains a double quote ends the quoted field early. An address with no getter collapses to a single column where nine are expected. An address whose first line is missing does not line up with the other address fields. Rows then shift columns or cannot be parsed by spreadsheet tools and importers. Every exported row should stay valid CSV with a stable column count, whatever the data contains.

The value formatters here return bare text, and the caller wraps each result in quotes. For IQBStringType the code returns GetValue().ToString() unchanged. For a reference it builds ListID and FullName joined by a quote-comma-quote, so that the outer wrapping makes two quoted columns. Neither path escapes embedded quotes, so a name like 12" Pipe breaks the field. The fix inside the quoting scheme is to double every inner quote, as CSV requires. I apply that to the string value and to FullName. ListID is probably a system-generated ID, so I leave it as it is. The ?? "" comment needs rewording, since it now guards the result of Replace.

The address formatter is meant to produce nine columns. When the getter is missing it logs that it returns commas but actually returns "", so the row gets one column. I return eight quote-comma-quote separators instead, which gives nine blank cells once wrapped. When Addr1 is null, the code adds an empty piece that keeps its slot in the join but lacks the closing quote that the other pieces carry. I add a lone quote in its place. The same branch appears in the second address block further down and needs the same change.

Other writers change alongside this one, such as the price-level header escaping, so I should probably check them for the same issue. A test should pin down three things: a string containing quotes round-trips through a CSV parser, a FullName with quotes stays in its own column, and both the missing-getter address and the null-Addr1 address yield exactly nine fields.